When settings are loaded, each default folder under Documents/Weave is resolved by calling the Avalonia storage provider directly inside the settings class. That folder lookup should go through the app's shared dialog/folder helper, so settings no longer depend on Avalonia storage APIs.

Right now the settings-loading method fetches the top level for the context through DialogManager and takes its StorageProvider. Then, for every BookmarkFolder property that has no bookmark yet, it builds a path under MyDocuments/Weave/<property name>, creates the directory, and calls TryGetFolderFromPathAsync. That call falls back to null when no provider is available. The result is that Settings pulls in Avalonia.Platform.Storage just for this one lookup, and it duplicates logic that a shared helper can own.

I'll replace the provider lookup with DialogHelper.GetFolderAsync(context, path, create: false). I pass create: false because Directory.CreateDirectory has already made the folder. I still need to check that the helper returns null when no top level or provider exists, so the empty-bookmark fallback keeps working. Once that is confirmed, the Avalonia.Platform.Storage using can go. A test should cover a missing provider producing a BookmarkFolder with an empty bookmark and the expected path.